Sometimes, after I scan a vehicle's QR code, tap SHOW to open its rescue sheets and go back, the scan history does not list the vehicle I just scanned. It only shows up later, if at all. Every scan should show up in the history right away, with its location when one is known.

Right now OnShowVehicle starts a background task through Task.Factory.StartNew. That task builds the Scan, calls PCL.storage.AddScan and only then sets sendScanAddedEvent. Meanwhile the method goes on to StopScanning and NavigateToVehicleFads. The comment says OnLostFocus checks the flag to fire ScanAddedEvent, and that check runs as part of the navigation. So it is a race. If the navigation wins, OnLostFocus sees the flag still false and the history list never reloads for that scan. The row may not even be stored yet when the list is next read.

The simplest fix is to do the insert and set the flag inline, before navigating. That order guarantees OnLostFocus sees the flag. Another option would be to raise ScanAddedEvent from inside the task, but that fires from a background thread and still leaves the timing unclear. The local insert should be quick, though I should check that AddScan does not block on the network. The server post is probably a separate background step. A null latitude or longitude should still store the row, so that behaviour stays. A test should scan two vehicles, open each one's sheets, then open History and check that both appear newest first and that the server receives the coordinates.